The mapping-save code in the store wraps each insert into IdentityMatchMapping and IdentityMapping in a try/catch that only rethrows. The blocks add noise and make these loops harder to read without changing behaviour. Clean them up so the inserts read plainly, keeping error propagation and transaction handling exactly as they are now.

Inside the loops over mapping.IdentityMatchExpressions and mapping.Identities, each conn.Execute call sits in its own try block whose catch (Exception) does nothing but a bare throw. A bare throw keeps the original stack trace, so the wrapper adds nothing. Any exception already leaves the loop and skips matchTransaction.Commit() or identityTransaction.Commit(), and that stays true once the wrapper is gone. I am removing these wrappers rather than adding logging or rollback inside them. This is meant as a pure cleanup. Any rollback or handling belongs at the transaction level, which I am leaving alone.

Each loop ends up with a single Execute call using the same SQL string, parameter object and transaction. Nothing else needs changing. A test can confirm two things. First, a failing insert still surfaces the same exception type to the caller. Second, neither transaction commits in that case. A normal save should still write every expression row under mapping.Id.